After a guild upgrade, the upgrade button's enabled state is decided against the contribution shown before the upgrade. A guild that cannot afford the next level can still see the button enabled. The button should reflect the contribution that remains after the upgrade.

In the upgrade-response case, the handler bumps m_level by parsing its text and adding one. If btn_upLevel is active in the hierarchy, it re-checks whether the next level is affordable; otherwise it clears m_upLevelDes. Only after all that does it write the server's remaining-contribution string into m_contribution. So the affordability check for the new level reads the old, pre-upgrade contribution. With a large balance, that leaves the button enabled even when the remainder falls short.

My fix is to assign m_contribution.text from msg right after the level increment and before the button check. That way the check sees the new level and the new balance together. I prefer this to passing msg into the check separately, because the check probably already reads m_contribution and should keep doing so. The test needs larger numbers so the old contribution covers the next level but the remainder does not. After upgrading to level 2 with 7005 left, it should assert the button is not interactable, since level 3 asks 8000.